The DDS server works out the volume holding the DDS path from the DDSPath registry value, and it gets this wrong. For a Unix path such as "/srv/LBD" it reports "/", the root filesystem, rather than the volume the data is on, and Windows-style paths may not resolve as expected on every platform. The volume is wanted for "d:\LBD" (giving "d:\") and for Unix paths, so free-space handling looks at the right place.

Two places set m_szDDSDrive with Path.GetPathRoot: the one that reads DDSPath along with DDSMinFreeSpaceMBytes, and the one that reads DDSPath before UDPMulticastPort. For "/srv/LBD" this gives "/". Since the drive probably feeds the free-space check against DDSMinFreeSpaceMBytes, a DDS directory on its own mount would be judged by the root filesystem. GetPathRoot also depends on the platform's separator, so a backslash path like "d:\LBD" probably does not give "d:\" on a non-Windows runtime. I would rather not rely on the framework for either case. A path that starts with "/" stands for its own volume, so the drive is the whole path. Anything else is cut just after its first backslash.

One edge case: a path with no backslash that does not start with "/" makes IndexOf return -1, so Substring(0, 0) gives an empty drive. I should keep that in mind when checking what the drive is used for. Both call sites have to use the same rule, and the comment at the first one should describe it. A test should check that "d:\LBD" gives "d:\" and "/srv/LBD" gives "/srv/LBD".